The fiscal-printer helper code in the ObneTra namespace has methods like removeSpecialCharacters that put a result into a throwaway local variable and then return it on the next line. This adds noise for readers. I want these methods to return the value directly, with behaviour unchanged.

Right now removeSpecialCharacters builds its result with a long chain of Replace calls. Backslash, parentheses, slash, hyphen, comma, angle brackets and ampersand become spaces. Apostrophes, double quotes and the typographic apostrophe are dropped. Runs of three spaces, then two, then single spaces become underscores. A final Trim on spaces runs last. The result goes into returnStr and is then returned. That local serves no purpose. The same pattern repeats in sibling classes, with outx and retval holding the same chain, and with the ReadStatus, ReadTva, CloseConnection and SubTotal stubs holding constants.

I'm returning the expression directly instead of restructuring the chain, for example into a regex or a lookup table. The Replace order matters: three-space runs are replaced before two and one, so the output must stay byte-for-byte identical. The existing chain also replaces "-" twice and uses Trim(new Char[] { ' ' }). Both are harmless, and I'm leaving them as they are so nothing changes beyond readability. A test should pin examples like "A (B)" producing "A_B_", and quote stripping, in every class that carries this method.